Several report readers and writers lose data when something goes wrong partway through. One bad line, such as a component count that is not a number, stops getFileNameSCSize and the similar reader later in the file, so every line after it is silently dropped. When printManyMetrics fails mid-row, the next row runs onto the same line. When either dependency-plot writer fails, its output file stays open and may lose buffered rows. I want one bad line skipped while the rest still load, failed rows ended cleanly, and plot files released with what was already written.

Right now getFileNameSCSize splits each line on tabs and skips lines with fewer than two fields. It then calls Convert.ToInt32 on the second field before entering the inner try. A count such as an empty string or stray text throws a FormatException that the inner handler never sees. The exception reaches the outer catch and ends the loop, and the caller gets a table holding only the lines read before the bad one. The reader further down, the one that keys multi-file components by their first file, has the same layout and the same problem.

The fix for both readers is to move the conversion into the existing inner try. That block is already the per-line error boundary, so the bad count is handled there and the loop probably continues with the next line. I am not adding a separate parse-and-check step. The code already has a per-line handler, and putting the conversion inside it keeps one error path per line. I still need to check that the inner catch does not rethrow or break, because that decides whether reading really goes on. The comments on both readers should describe the new behaviour, and the second reader's comment should still point to getFileNameSCSize.

printManyMetrics writes each row's fields to outMMetric without a line ending until the row is finished. Its catch shows the message and flushes, but the partial row is never terminated, so whatever is written next continues on that line and the columns shift. Writing a newline in the catch before the flush ends the broken row and lets the next one start on a line of its own. I should look at where a failure can happen. If it can occur after a row's own newline has been written, the extra WriteLine would leave an empty line, and readers of this file may need checking for that.

In printDepPlotBeforeExpandingSC and printDepPlotAfterExpandingSC the StreamWriter is declared inside the try, so the catch cannot reach it. On an exception the writer is neither flushed nor closed, which can lose buffered rows and keep the file locked until finalization. I will declare outFile as null before the try and close it in the catch when it is not null. Closing flushes, so the rows written so far reach the disk. The normal path probably closes the writer itself, so a finally block could close it twice. Closing in the catch keeps the change small. One thing to keep in mind is that Close can itself throw, for example on a full disk, and that would escape the catch.

Tests should cover four cases. An input with a non-numeric count in a middle line must return entries from the lines after it, for both readers. A forced failure in printManyMetrics must leave the following row starting on a new line. After a forced failure in either plot writer, the output file must be openable for writing again and must contain the rows written before the failure.